The "level" command in the player console loads any known level directly, even from the main menu, which bypasses the real flow. The game only reaches the stage select inside a stage. Tests driving the game should not be able to open a stage from the main menu this way. The command should refuse there and point to Start or MyHeroN instead, and it should only accept Stage_N targets.

Right now the "level" command has two paths. If StageChange.instence exists and the argument starts with "Stage_", it calls StarteChange(true, N) so the game's own fade and save run. In every other case it falls back to Application.LoadLevel(arg), runs one frame and reports the loaded level. That fallback is the problem. From the main menu, where there is probably no StageChange instance, "level Stage_0" jumps straight into a stage. The real game never allows this, so a test can reach states the player can't. I'm dropping the direct load entirely rather than guarding it. Keeping Application.LoadLevel for non-stage names would still let the command go places the stage select can't.

The new rules are simple. With no StageChange.instence, the command reports the current level and says the way in is Start or MyHeroN. With an instance but a non-"Stage_" name, it says only Stage_N loads. Asking with no argument still just reports the level, and unknown names are still rejected first. int.Parse on the suffix can still throw for something like "Stage_x", but Levels.Names filtering probably prevents that. For the test, in MainMenuTests, right after the MyHero0 path leaves us on MainMenu, I'll run "level Stage_0", advance 200 frames, and assert the level is still MainMenu. The 200 frames are well past the 100-frame fade.